The market-depth order entry panel no longer builds against the current trading and session libraries. Several members it uses have changed shape: some getters are now properties, the order type lookup has a different name, the order's source is set another way, and the instrument and order type types are reached without the old namespace prefix. Sister order entry panels are being moved over too. The panel should compile again and behave exactly as it does now: same max-amount limits and lots suffix, same advanced-parameter layout, same trading checks, and the same "placed from market depth" tag on submitted orders.

Today this panel reads lots mode through a method call on the user settings. It asks the order model for its instrument through `GetInstrument()`, resolves order types 10030 and 10073 through `OrderTypes.GetOrderType`, and tags submitted orders with `orderModel.SetPlacedFrom(PlacedFrom.MarketDepth)`. It also names `Calendar.Instrument2` and `Calendar.OrderType2` with the full prefix in `ProcessIsTrading`, `UpdateMaxAmount`, `PopulateAdvancedControls` and the row-count sum for the advanced parameters panel. None of those forms match the library surface any more, so the panel fails to build. The logic is fine; only the way it reaches the model has to change.

The fix is mechanical. I replace `IsLotsMode()` with the `IsLotsMode` property in all four places: the two `UpdateMaxAmount` calls and both branches inside it. I read `orderModel.Instrument` in the cancel-all handler and call `FindOrderType` for the price and stop-price lookups. I also drop the `Calendar.` prefix on `Instrument2` and `OrderType2`. `Calendar.AdvancedOrderParams` keeps its prefix, because it still resolves there. I need to make sure the file imports whatever namespace now holds the two unprefixed types, or they won't resolve.

For the order source, the model now exposes an `Origin` property typed as `Charting.ActiveTradeManager.PlacedFrom`, while this panel's `PlacedFrom.MarketDepth` is a different enum. I could change the panel's own enum or add a mapping helper. The shared order entry base already does an int cast for `DEFAULT`, `LADDER` and `NEW_ORDER_ENTRY_PANEL`, so I use the same cast here for consistency. The risk is that a cast through `int` only keeps meaning if the two enums line up numerically. I still need to check that `MarketDepth` has the same underlying value in both. If it doesn't, orders would quietly be tagged with the wrong source and nothing would fail.

Every null check and ordering rule stays as it is. `FindOrderType` results are still tested against null before `GetProperty` is called. `ProcessIsTrading` still runs the base check first and calls `CheckPlaceOrder` only when the base allows it, with `orderTypeId` left at -1 when no order type is selected. The advanced row count still uses ceil((editors + 1) / 3) when an order type is selected and 1 otherwise, so the panel height is unchanged. `SubmitOrder` still sets the origin before calling `base.SubmitOrder()`. The base then overwrites it inside its own path, calls `SetPlaceFrom` and later resets it to `DEFAULT`, exactly as before.

Sibling files need the same treatment. The shared order entry panel switches `IsConnected`, `OrderType` and `Instrument` to properties and posts quotes through a different UI-thread control. The positions and orders helpers lose their `Calendar.` prefixes, and the advanced-parameter code uses `FindOrderType` for trailing type 10034. Anything else in the project that still calls the old getters, `GetOrderType` or `SetPlacedFrom` will need a look once everything builds.

A test should pin down three things. First, after `SubmitOrder` on this panel, the origin seen before the base runs is the Charting value that matches market depth. Second, `UpdateMaxAmount` sets `MaxValue` to the rounded max amount in lots mode and to that amount times `LotSize` otherwise, with the lots suffix only in lots mode. Third, the advanced panel height for a known editor count matches the documented example: 4 editors give 2 rows and 103 px with inner labels. A check that a missing order type 10030 or 10073 leaves the property list untouched would also be cheap to add.